When the app crashes, nothing is done about it the next time the host activity comes back to the foreground, and the app cannot tell a crash apart from the user simply leaving. The app should notice a recent crash when it resumes and handle it, and it should keep a reliable record of whether the user left on purpose.

Today HostActivity.OnResume pushes the activity into the app implementation and shows the current screen. OnPause hides the big numeric keyboard and the current screen, then calls base. Neither method records anything about leaving or returning. So if the process dies while the activity is in the foreground, the next start looks the same as a normal return. I'm putting the logic in a helper, RecentCrashHelper, in the AndroidUI Helpers namespace, so the activity only makes three calls.

In OnResume I call HandleRecentCrash first, before clearing the flag with SetUserLeft(false, ...). That way the check still sees the state left by the previous session. Only after that do I show the current screen. In OnPause I set SetUserLeft(true, ...) after hiding the screen and just before base.OnPause. A crash in the middle of the hide still counts as a crash. The caller strings are there for logging. The helper probably has to persist its flag so it survives process death, and that needs a look. Tests should pin down three cases: a crash followed by resume triggers handling, a pause followed by resume does not, and handling happens only once.